In the slideshow, each photo's zoom-in seems to advance the show twice when it finishes, so photos get skipped. The scale-up should finish exactly once per photo, so the slideshow moves forward one image at a time.

Right now the method gives `pic` a fresh `ScaleTransform(1, 1)`, starts the `dama` opacity animation, and then calls `BeginAnimation` twice with the same `da`, once for `ScaleXProperty` and once for `ScaleYProperty`. Each `BeginAnimation` call creates its own clock. So if `da` carries a `Completed` handler that moves to the next photo, and it probably does, that handler fires once per clock, which means twice per image. I still need to check where `da` gets its handler and whether `dama` has one too.

I don't want to split `da` into two animations and wire the handler to only one of them. Instead I'll create a single `AnimationClock` from `da` and apply it to both properties with `ApplyAnimationClock`. X and Y then stay in lockstep, and the one clock reports completion once. A test should check that the advance logic runs exactly once per displayed photo, and that both scale axes still animate together.